The help window opens in different places depending on the requested open mode: bottom-left of the screen, the parent's left edge, its top or its bottom. When no parent is passed, it also falls back to whatever window happens to be active. This makes its position unpredictable. The help should always open centred on the parent screen, or centred on the main screen when there is no parent.

Right now `BeginForm` picks a base form: `ownerForm`, or `Form.ActiveForm` if that is null. It uses that form's bounds, or the primary screen's working area when there is no base form. It computes a centred point and then lets `openMode` override x or y. FAIDIN snaps to the screen's bottom-left. LEFT_CENTER and LEFT_CENTER_VER2 align to the area's left edge. UP_CENTER and DOWN_CENTER align to its top or bottom. The `ActiveForm` fallback is part of the problem. The active window may not be the one the help belongs to, yet `ShowDialog` still gets the null owner, so the placement and the modal owner can disagree. I'll drop that fallback. The placement area becomes `ownerForm.Bounds`, or `Screen.PrimaryScreen.WorkingArea` when `ownerForm` is null. The form is centred there, and the param doc no longer promises the active-window behaviour.

I'm keeping `openMode` in the signature instead of removing it. That way existing callers still compile, though the value is now ignored. Whether callers should stop passing it, or whether the `OpenMode` enum can go, still needs a look. This sits alongside trimming the HHMM/HH/MM data types elsewhere, which doesn't touch this method. The window is still sized to the image before it is positioned, so centring uses the final size. A help image larger than the parent gives negative offsets, as it already could. A test should check that every `OpenMode` value produces the same centred location, both with an owner and with a null owner against the working area.